In EquipSynthesisDialog, the local that decides whether navigation to a path entry's scene goes ahead is named with a generic `flag`. That makes the field-system unlock check hard to read. It should get a name that says what it means, with no change in behaviour.

The local defaults to true. Only when `pathBoxData.m_nodeType` is non-empty is it overwritten with the result of `PubMethod.CheckSysOpen(ELST_FIELD, true)`. If it is true, the code goes on to look up scene data through `getSceneData(pathBoxData.SceneId)`. So the value answers one question: is the field system open, or does the check not apply to this entry. Calling it `fieldOpen` makes the following `if` read plainly. An entry without a node type still counts as open, which is worth keeping in mind since the name slightly understates that case. The existing comment already explains it, so I keep the comment rather than pick a clumsier name.

The same `flag`-style cleanup is going into several other classes at the same time, so the naming stays consistent. This is a pure rename: no condition, default or call changes. There is nothing new to test beyond checking that the build still compiles and that path navigation behaves as before.